The blacklist, 0xDC and log-filter (0xDF) admin commands answer any unrecognised sub-command with an acknowledge-failure reply. These handlers should respond only to the sub-commands they define and send nothing for any other code. The service tests should no longer expect an error for such codes.

Each of these three handlers switches on the requested sub-command. The known cases do their work and reply with Protocol.Acknowledge, sometimes carrying a payload. A default branch replies with Protocol.AcknowledgeFailure, which the admin client surfaces as a DigiCentralException. The service tests rely on that: they send Command(5) to 0xDB, Command(7) to 0xDC and Command(9) to 0xDF and assert the exception type name. I drop the default branch in all three switches so an unknown code falls out of the switch with no Reply call. The handlers stay in step, and the known branches are untouched.

The open question is what the caller sees when nothing comes back. It probably waits or the link closes, and I still need to check how the request loop and client handle an unanswered request. The three exception assertions go, because they pin the behaviour I am removing. A useful test would confirm that the known sub-commands still acknowledge exactly as before.